The calls into ObjectPanel use unclear single-letter method names: A, a and d. At each call site you cannot tell whether it adds, removes, registers a handler or fetches the control. I want descriptive names so the code can be read and maintained without tracing into the panel class.

Right now AddObject and RemoveObject forward to objectPanel methods named A and a. CreateObjectsForm calls A twice, once with an EventHandler for OnObjectsChanged and once with an EventHandler<ObjectsEventArgs> for OnObjectsPicked. It then places the result of d() into the window's Controls. The two A overloads are resolved only by delegate type, so the name says nothing about intent. I am renaming these on ObjectPanel to Add, Remove, AddChangedHandler, AddRemovedHandler and GetControl, and updating these call sites to match. Giving the two handler registrations distinct names removes the dependence on overload resolution. The OnObjectsPicked handler goes through AddRemovedHandler, and I still need to check that this name fits what the panel actually raises.

ObjectPanel itself has to change with this. Any other callers of the old names probably need updating too, and I should search for them. Behaviour should stay identical. A test only needs to confirm that adding or removing an object and the change and pick events still reach the panel and the handlers.